The coin script qualifies its inherited MonoBehaviour calls with an unnecessary `base.` prefix, for example on `gameObject` and `Invoke`. This is noisy and unlike ordinary Unity code. It should read idiomatically, and the coin's spin and pickup behaviour should stay exactly as it is.

In `rotateCoin`, `Update` calls `base.gameObject.transform.Rotate(0f, 10f, 0f)` every frame. In `OnTriggerEnter`, when the collider's tag is "Player" and `flag` is set, the code deactivates `base.gameObject`, activates `coinSound`, schedules `myFun` with `base.Invoke` after 0.7 seconds, and clears `flag`. The `base.` qualifier adds nothing: the class probably does not hide `gameObject` or `Invoke` with its own members, so the plain names resolve to the same inherited ones. I am dropping the prefix only. I am leaving `this.` on the fields and the string-based `Invoke` as they are, to keep this a purely cosmetic cleanup with no behaviour change.

One thing worth checking is whether `Invoke` still fires after the object it is on goes inactive. That ordering is unchanged here. There is also the frame-rate-dependent spin noted in the comment, which I am not touching. A quick play test should confirm the coin still spins, disappears on player contact, plays its sound, and is collected only once.